The shell's view model that raises the warning dialogs (the "enter a code or cancel" prompt on a visiting-frequency limit, and the "renew now" prompt) no longer builds. Its calls to the message dialog use button, result and close-command names that the dialog's enums do not define, such as `Ok`, `OkCancel` and `IsCancel`. I want these calls to use the dialog's actual names so the view model compiles again. Each prompt should keep its buttons, warning image, captions, and handling of OK and Cancel exactly as before.

The view model reaches `Views.MessageDialogView.ShowDialogEx` from five places. Four are the `OutOfVisitingFrequency` prompts. One of these reads its captions through `LanguageReader`. Three pass the keys "InputIdentifyCode" and "PromptingMessage" straight through. Two of these run again after the action is repeated. The fifth is the renew prompt. It anchors to the active window, or to `Application.Current.MainWindow` if no window is active, and opens the fixed address only when the result is the OK value.

Every call passes `MessageDialogButton.OkCancel` or `MessageDialogButton.Ok`, plus `CloseWindowCommand.IsCancel`. The renew path also compares against `MessageDialogResultEx.Ok`. The dialog enums in the theme views spell these differently. `MessageDialogButton` has `OK` and `OKCancel`, and `MessageDialogResultEx` has `OK` and `Cancel`. The mismatched spelling is the whole cause of the build failure; the logic around the calls is fine.

I could give the enums extra members named `Ok`, `OkCancel` and `IsCancel` with the same values. That would compile without touching this file. The theme side is already gaining `YesNo = OKCancel` and `Yes = OK` for other callers, which shows the pattern is available. I don't want to take that route here. The only user of these spellings is this one view model, and every extra alias makes the enums harder to read and to switch over. So I will change the call sites to `OKCancel`, `OK` and `MessageDialogResultEx.OK`, and `IsCancel` becomes `CloseWindowCommand.Cancel`. I still need to check that `CloseWindowCommand` really has a `Cancel` member and that it is the value meaning "closing the window counts as cancel". Its definition may live elsewhere, so that needs a look before I rely on it. I also need to confirm that `Views` in this namespace resolves to the theme views, which is probably the case.

Behaviour must stay the same, so I'll check each comparison as I rename. The `== Views.MessageDialogResultEx.Cancel` checks are untouched. They still set `IsNoShowDialog` and null the response as the comments describe. The renew prompt still offers a single OK button. With the close command set to cancel, closing that window without pressing OK should give `Cancel`, and then the address is not opened. That only holds if `Cancel` has the same meaning `IsCancel` was meant to have. The captions also stay as they are. Two calls localise them and the others pass raw keys, and that difference is left exactly as it stands.

Other projects are being touched in the same pass: new dialog helpers, a child-window control and an autocomplete control. Some of them may call the same dialog with the same wrong spellings. I should search the solution for `OkCancel`, `MessageDialogButton.Ok`, `MessageDialogResultEx.Ok` and `IsCancel`, and fix any other hits the same way rather than stop at this file.

A test should first pin down that the project builds. Beyond that, a test that can stub the dialog should check four things:
- A Cancel result on the frequency prompt sets `IsNoShowDialog` and clears the response.
- An OK result on the renew prompt goes down the open-address path.
- Any other result on the renew prompt does not.
- `MessageDialogButton.OKCancel` and `MessageDialogButton.OK` keep the values the dialog uses to decide which buttons to show, so the renamed calls produce the same buttons as intended.